Proxy authentication in the WebView2 setup doesn't work. When the proxy answers with HTTP 407, the configured proxy username and password never reach it, so pages fail to load through proxies that require credentials. The embedded browser should authenticate to such proxies automatically.

Right now the handler is attached to WebResourceRequested, and it checks args.Response.StatusCode == 407. It then tries to set a Proxy-Authorization header on args.Request. That can't work. WebResourceRequested fires before a request goes out, so there is no upstream response to inspect. Also, the proxy challenge isn't something the page request carries, so adding a header there doesn't answer it. WebView2 reports a proxy's 407 through BasicAuthenticationRequested, the same event it uses for a site's 401. The right move is to subscribe to that event and fill in args.Response.UserName and args.Response.Password.

With the new handler, manual Base64 encoding and header building are no longer needed. Because the handler doesn't check where the challenge comes from, it also answers ordinary site 401 challenges with the proxy credentials. That's worth keeping in mind. The placeholder credentials and the surrounding try/catch around environment creation stay as they are. A test, probably a manual one against a proxy that requires authentication, should confirm that navigation succeeds once the credentials are supplied.